The view-entry type names are confusing. A graphic view entry is just called "View", while the code asks IsGraphicView and GetGraphicViewDef about it. Other entry types also carry odd names. This makes it easy to mix up entry kinds in workspaces and object views. The type names should match what they stand for, with no change in behavior for existing workspaces, object views or publication.

In this file, each name in strArray is resolved with viewManager.Views.FindByName. The code then looks in the workspace (ws) or object view (objView) for an existing entry with Types.View and the same name. If there is none, it creates a new AlfaViewEntry of that type, copies the owner's Accessibility, and adds it to entries. The logic is fine. The problem is the name: elsewhere these entries are checked with IsGraphicView and resolved with GetGraphicViewDef, so "View" hides what they are. I am renaming the member to GraphicView, with AlfaReport becoming Report and AlfaWorkSpaceC becoming Workspace. Keeping View as an alias would be less churn, but it leaves two names for one thing, so I am replacing every use instead.

The lookup and the creation must use the same type. Otherwise the duplicate check fails and repeated adds create extra entries. Drag-drop, cockpit expansion, publication and exclusion checks all need the same update. I still need to check whether entry types are saved by name in model files, because renaming members could break loading. A test should add the same view twice to a workspace and to an object view, and confirm there is one entry, of the graphic view type, with the owner's accessibility.